On the daily sales detail screen, searching a period with no orders leaves the grid and totals showing the previous search's results. This looks like real data for the new period. An empty result should show an empty grid and blank totals.

Right now the search handler runs the procedure and only rebinds `gridDailySalesDetail` and calls `SubGroupSummary` when the first table has rows. When it comes back empty, nothing is touched, so the grid and all the m_ summary fields (`m_TotalAmt`, `m_ShipAmount`, the payment breakdowns, `m_DiscountAmount` and the rest) still hold the last search's values. I'll move the `DataBinding` call out of the row check so the grid always reflects the current result, even when it is empty. In an else branch I'll set every m_ field to an empty string rather than "0". Blank means "no total", which is what the test expects. The `Rows[0]` read on the second table stays inside the row check.

The test should run a search that returns bills, then switch both dates to a day with no orders, such as 1990-01-01, and search again. It should then assert that `gvDailySalesDetail.RowCount` is 0 and `m_TotalAmt` is "".